Under Mono the audio manager misbehaves in two ways. First, if I open the rejects view, press Select All and close the manager, opening it again fails with a "Rendaro MediaManager Error:" message instead of showing the window. Second, after Reset, or after switching the manager view, the Era and Genre lists look cleared but still hold a value, so an import stores a genre and era that I never chose. Reset and Switch should leave both lists truly empty, so an import stores none, and the manager should reopen cleanly as it does on Windows.

The tests I am adding to MP3ManagerTests pin down two Mono-only faults in the audio manager. Both rejects tests need the same two rows in the Rejects table, b.mp3 and a.mp3, so I am moving that insert out of RejectsViewListsTheRejectedFiles into a shared AddRejects helper. The new test can then set up the same state without copying the SQL.

The first fault is the grid. In the rejects view the ID column is hidden. Once a cell is current, which Select All causes, Mono's grid records 1 as the index of its first shown column. When the manager clears its grid by dropping the DataSource, rows and columns, that index stays behind, and painting the empty grid fails the next time the manager opens. The clean fix sits just before that clearing in frmMP3Manager. If the grid has rows, I make column 0 visible and set the current cell to the first cell. That resets the index to 0 before the columns go. I could also try catching the paint failure, but that would hide a broken grid rather than avoid it. The new ManagerOpensAgainAfterSelectAll test opens the manager through tsbDownloadMan twice. Through OnDialog, the first time it switches to rejects and presses Select All. It then asserts that the manager was opened twice and that Dialogs holds no "Rendaro MediaManager Error: " entry.

The test only works if a failure inside a modal loop really ends the program. Under Mono the framework does not end it after the unhandled-exception handler, so that handler needs an explicit End when ExitApplication is set. That keeps behaviour in line with Windows.

The second fault is the bound combo boxes. Setting SelectedIndex to -1 on a list bound to a table does not give an empty choice under Mono. It moves the table's position to the first row, the "<deleted>" placeholder, and the skip handlers then move the lists on to a real value. So Era and Genre look empty after Reset or Switch but carry a value into the import. The fix has to work with the skip handlers rather than around them. I am adding ClearBoundLists in modMiscellaneous, which runs a clearing twice. The first run has blnFormOpening forced on so the skipping is held off, which leaves the position on the placeholder row. The second run restores the flag, and because the position no longer moves, the lists stay empty. I am applying it to tsbDMReset_Click and to both Switch paths in frmMP3Manager, wrapping only Genre and Era. Year is not wrapped, since those paths set cbMP3Year to -1 directly. frmDBManager's ClearComboBoxes calls get the same treatment, because its bound lists carry the same fault.

The mp3 test pins down that the lists really are empty, not just blank on screen. It sets index 3 on both lists, resets, and asserts that the text of both, joined by a bar, is "|". It repeats that around two Switch clicks, then imports a single file. The MP3Col row must read "Summer Rain||", with a null or empty Era and Genre. The matching record test checks the same for the CD manager and also that txtCassViOrDesc is cleared, which I am adding to the text-box clearing in modMiscellaneous.

An unrelated pair of Mono fixes goes in alongside. Stats export now drops TopMost around Export_Text so its dialogs are not hidden behind the window. Cancelling the folder dialog enables the wait window's Close button, because Mono raises no Activated when that dialog closes.